Many tests press the menu select button by hand: they set the "Menu_Select" axis and then advance the engine, each test picking its own duration. The hold time is therefore inconsistent from test to test. Tests should have one shared, uniform way to press select. The zone-check assertion should also say exactly which object is missing when it fails.

In GameManagerRuleTests, the "no winner" test sets "Menu_Select" to 1 and steps a single 1/60 s frame. RoundTests does the same. ControlsScreenTests, LoadingScreenTests and MainMenuTests instead run for 0.1 s. A one-frame press may behave differently from a tenth-of-a-second hold if the menu code debounces or reads input late, so the two styles could diverge. I'll add a Drive.Select helper next to Press that sets the axis and runs the engine for 0.1 s, and call it from every one of these tests. Using 0.1 s makes the hold consistent, but the result screens now run longer than before, so the scene-index assertions (16, 6, 1, 3, range 10 to 12) still need to pass under it.

The zone case also needs attention. It currently combines three GameObject.Find calls with && inside a single Assert.True, which gives no clue which object is missing when it fails. I'll replace it with Assert.All over the "Zone ", "Confetti " and "Sale Spawner " prefixes, running Assert.NotNull on each. That keeps the same check but names the object that failed.